In the project party information form, the auditor autocomplete jumps ahead of the user. As soon as the typed text matches part of any auditor name, the first partial match is treated as chosen and the address is auto-filled. Only an auditor whose name matches the typed text exactly, ignoring case, should be selected. The parent should be notified reliably.

Right now the search handler filters `autidorsNames` by a case-insensitive `Contains` and then sets `auditorName` to `FirstOrDefault()` of that filtered list. So typing a few letters selects whatever auditor happens to come first. `GetAuditor` then overwrites the input's address fields, such as Country and PostalCode, and raises `OnAuditorSelected`. That is the cause of the premature selection. I'll keep returning the partial matches as suggestions. Only the value assigned to `auditorName` changes: it becomes the first filtered entry that `Equals` the typed value under `InvariantCultureIgnoreCase`, or empty if none does. Partial input then leaves the form untouched, and an exact name, even with different casing, still fills it.

The second problem is that `GetAuditor` is a void method. It fires `OnAuditorSelected.InvokeAsync` without awaiting it, so the parent callback can run after the search returns, and any exception it throws is lost. I'll make `GetAuditor` an async Task, await the callback, and await `GetAuditor` from the search handler. Other callers of `GetAuditor` still need a look. A test should check that a prefix like "ac" selects nothing, and that an exact name in different case fills the address and raises the event once.